Assigning a sync model's own ChildFileModels list back to its ChildFileModels property wipes all its child file models. Self-assignment should keep the items intact while still raising PropertyChanged, so that callers which reassign the list to trigger a refresh do not lose data.

The ChildFileModels setter copies the incoming items into the existing childFileModels list. It clears that list and then calls AddRange(value) when value is not null. When value is the same instance the getter returns, Clear empties the source before AddRange reads it, so the model ends up with no children. Code that reads the list and writes it straight back, probably to force a notification, silently drops every child.

I'll skip the clear-and-copy when value is the same reference as childFileModels and keep raising OnPropertyChanged on every set, as the comment promises. Copying into a temporary list first would also work, but a reference check is simpler and avoids a pointless copy. The null case still empties the list, and a different list is still copied rather than kept. I'll update the comment to describe self-assignment. A test should set the property to its own getter and check that the items remain and that PropertyChanged fires. It should also check that null still clears the list and that a separate list is copied, not aliased.